The purchase order save error handling no longer compiles, because server error numbers are now a named enumeration instead of plain integers. It must build again and still skip "statement terminated" errors and report a duplicate order number exactly as it does today.

When saving fails, this handler walks the errors of a ServerReturnedException. It skips error 3621, the statement-terminated follow-up. For 2627, the unique constraint error, it reads Data["ConstraintName"] and checks for UQ_PO_PURCHASEORDER_ORDERNUMBER. Number now returns ServerReturnedError.ErrorNumber, and C# does not allow comparing an enum with an int literal other than zero. So both conditions fail to build. The sales order handler has the same two checks and needs the same fix.

I cast Number to int and leave the literals and their comments alone. Comparing against StatementHasBeenTerminated and NameMustBeUnique would read better. But the cast keeps the change minimal, and both names carry those same values, so behaviour is unchanged. One case needs attention: the parser maps SQL error 2601 to NameMustBeUnique. So a duplicate unique-index row also reaches the 2627 branch, and its index name is read from Data["ConstraintName"]. A test should check that a duplicate order number still produces the order-number message, and that 3621 is still skipped.